When the server hosting the More Games icons is down, the More Games list still stores whatever the failed download returned as an app's icon. Failed icon downloads should be skipped, so the list shows titles without icons instead of keeping error results as images.

In MoreGameControl, the icon coroutine yields on www_Image. It then adds www_Image.texture to Dic_App_Image under the appID whenever isDone is true. That happens both right after the yield and inside the retry loop that waits on a delay. isDone is also true when the request failed, so an error result gets stored as the icon. I will guard both Add calls with string.IsNullOrEmpty(www_Image.error). A failed app then simply has no entry, and that covers the immediate path and the delayed path the same way. I am keeping the existing loop and its break. Checking the texture's size instead would be guesswork, because the error field says directly whether the download failed.

The test should point the icon host at a server that throws. It should then restart and run a few frames. The app titles, such as Dic_AppTitle[103], must still load, and Dic_App_Image must stay empty. ShowMoreGame's download also needs its www_Image disposed.